The MySQL-to-T-SQL converter mangles data and column types. Any value containing the letters "rn" loses them, so "Bernard" comes out as "Beard". Escaped quotes such as \' come out wrong. Column types like decimal(10,2) lose their comma. Conversions should keep real text intact and keep precision and scale, so the generated scripts are correct.

Right now the value-cleaning routine calls Replace("rn", "") on the input. It was evidently meant to strip MySQL's escaped line breaks, but it deletes the literal letters r and n wherever they sit together. It then doubles every single quote. For a MySQL dump that already writes a quote as \', this leaves a stray backslash ahead of doubled quotes. The fix is to match the escape sequences themselves: the backslash-r-backslash-n pair is dropped, and backslash-quote becomes ''. The existing \" to " replacement stays as it is. An edge case to keep in mind is that a bare ' without a backslash is no longer doubled. I accept that because MySQL dumps escape quotes, but it is a behaviour change worth noting.

In the column parser, sRowTrim.Replace(",", "") strips every comma before splitting on spaces. That turns decimal(10,2) into decimal(102). Only the line's trailing comma is a separator, so TrimEnd(',') is the right tool. Tests should cover "Bernard" surviving, \' becoming '', \r\n vanishing, and a decimal(10,2) column keeping its scale.